Looking up a period by number never reports "not found". An unknown number returns an empty, default-valued period instead of null. The date lookup's fallback has the same problem when there are no periods. When no date matches, it should also fall back to the lowest-numbered period rather than whatever happens to be first in the list.

PeriodItem is a struct; the existing date lookup already uses p!.Value on it. Calling FirstOrDefault directly on Periods therefore yields default(PeriodItem) when nothing matches. Wrapped in a PeriodItem? that value is never null, so callers checking for null in GetPeriodByNo can't tell a missing period from a real one. The same happens in GetPeriodByDate's fallback when Periods is empty. GetPeriodByDate already solves this for its main search by casting to PeriodItem? before FirstOrDefault. I'll use that same pattern in GetPeriodByNo and in the fallback, rather than a FindIndex or Any check, which would be less consistent with the code there.

For the fallback I also sort by PeriodNo before casting. The default then no longer depends on insertion order. Tests should pin down four cases: an unknown number returns null, a known number returns the matching item, a date outside every range returns the lowest PeriodNo even if it isn't first in the list, and an empty collection returns null from both methods. Callers that relied on a default struct instead of null probably need a look.